The progress poll during a multi-product install misbehaves. When the installer reports 0 for the next product, the percent drops back to 1, even though earlier products are done, so the bar jumps backward. The poll can also still fault if the per-product share is zeroed by the install thread mid-poll. Progress should never move backward, and it should never fail on a zero share.

Right now, when currentProgress is below allProductsMaximumLimit and oneProductMaximumLimit is non-zero, the poll asks prodmanager.PollOnInstallationProgress(). A 0 result sets progressInfo.Percent to 1. A 100 result sets it to currentProgress. Anything else adds percetProgress / (100 / oneProductMaximumLimit) to currentProgress. The trouble is the 0 case. Once one or two products have finished, currentProgress already holds their shares, for example 52. A new product starting at 0 then shows 1 and the bar drops. I'll report Math.Max(currentProgress, 1) instead, which keeps the finished shares and still shows at least 1 so a started install never reads as idle.

The other problem is oneProductMaximumLimit itself. ModifySystem zeroes it on its own thread, so the value can pass the != 0 check and then be 0 when the division runs. I'll read it once into a local and use that copy for both the check and the divisor. A lock would work too, but it is heavier than this one read needs. The sibling poll methods have the same logic and want the same fix. Tests should check that a 0 poll after finished products returns currentProgress, that a 0 poll before any product returns 1, and that a share zeroed between the check and the division cannot cause a divide by zero.